This admin page checks the admin's permission flags only on the first load. Postbacks from the page (sorting, submitting) never check them. An admin whose flags lack "a9" should get the not-authorized message on every request to the page, not just the first.

Right now `Page_Load` wraps everything in `if (!Page.IsPostBack)`, including the `Session["adminabcdflag"]` check. The check writes `xml.GetStr("admin/notauthorized")` and calls `Response.End()` when the flag string is non-empty and has no "a9". Because of the wrapper, a postback skips the check and goes on to the event handlers. The fix is to lift the check above the postback test so it runs unconditionally, leaving the first-load setup inside it: the calendar `onClick` attribute and the `Sort1`/`Sort2` ViewState defaults.

I'm keeping the condition itself as it is. A null or empty flag still falls through without the message, and I won't change that here. Other admin pages have the same pattern with their own codes ("c6", "f2", "f4", "d2" and so on) and need the same treatment. A test should post back with a flag that lacks "a9" and expect the not-authorized output. It should also confirm that a flag containing "a9" still sorts normally, and that a null or empty flag behaves as before.